On the Home screen, the learn-academics area gives no way into the ALVANEX knowledge resources or the general resources. The resource pages exist, but users cannot reach them from Home. There is also a second problem: choosing a category on the general resources category page opens the ALVANEX content page, not the general resource content page. Users should be able to go from Home into both resource areas, search and pick a category, see that category's contents, and open a file. Each area should fetch its own contents for the chosen category.

Home fills cvVidnyanganga and cvTws from schoolMenu, but it never fills cvLearnAcademics. The academic tiles therefore never show. OpenMenuPage's switch has no case for "KnowledgeResources" or for "Resourses", so even a tile with one of those MenuIds would fall to the default and do nothing. The selection handler in the other Home partial only acts on ApplicationSchoolMenu items. A core SchoolMenu tile would be dropped before it reached OpenMenuPage. In ResourseCategory, the selection handler pushes ALVANEXResources.ALVANEXResourseContent. That is why the general resources flow ends up on the ALVANEX content page and probably calls the ALVANEX endpoint.

My plan touches several places. I set cvLearnAcademics.ItemsSource to GetLearnAcademicMenu concatenated with GetMenuByRole. In the selection handler, I send SchoolMenu items to OpenMenuPage first. In the switch, I add two cases that push ALVANEXResourseCategory and ResourseCategory. Finally, ResourseCategory has to push its own ResourseContent. Reusing the ALVANEX content page for both areas is what the code already does, and it is the bug itself, because the two areas use different endpoints. The general one also takes the security key. The handler comment says a cleared selection can give a null selectedItem, and I leave that handling as it is.

The test signs in and picks tile 1 of cvLearnAcademics, which should land on the ALVANEX category page. It searches "bio" and expects Biology alone, then opens the content page and the optics PDF. After going back twice, it picks tile 2 and expects the general category and content pages. A search for "geometry" should give the empty message, and a search for "alg" should open algebra.pdf. The requests should include the ALVANEX call with categoryId=2, and the general call should carry the securityKey prefix and categoryId=11. No ALVANEX call with categoryId=11 should be made, which pins the ResourseCategory fix.